The archive-format list is named `plugin` in the constructors of `FileKinds` and `FormatHandlers`, and `Plugin` on `CommandContext`. Yet it holds many formats, and its own doc comment calls it "the program's archive formats". The singular name misleads readers and callers. Rename it to the plural throughout. Behaviour must not change.

The `FileKinds` and `FormatHandlers` constructors take an `IReadOnlyList<IArchiveFormat>` named `plugin`. Neither one stores it. `FileKinds` keeps only `_containers`, and `FormatHandlers` keeps `_env`, `_containers` and `_kinds`. `CommandContext` exposes the same list as `Plugin` and passes it on to `Containers`. Calling a list by a singular name is the whole problem. Someone reading `c.Plugin` would expect one format.

I'll rename the constructor parameters in this file to `plugins` and leave the bodies as they are. In `CommandContext` the parameter, its `<param>` doc tag, the property and the argument to `Containers` all change together. The recipe executor's calls become `c.Plugins`. Every other reference to `CommandContext.Plugin` still needs a search across the project, since a public property rename breaks callers at compile time. Named arguments such as `plugin:` need the same search. I don't need a new test: a clean build is the check, and the existing command tests should pass unchanged.